When a player finishes enough of world 5 through world 9 and returns to the level map, the map unlocks the next world (6 through 10) but plays the unlock animation on the wrong world, two places earlier. For example, unlocking world 6 animates world 4, and unlocking world 10 animates world 8. Players should see the unlock effect on the world that has actually just opened, so the map agrees with their progress and the new world is easy to notice.

Each of the unlock branches for worlds 6 through 10 does the same things. It writes the world's first-level star key, sets the world's Unlocked key to 2, saves PlayerPrefs, and stores a number in animiranjeOtkljucavanja. It then yields on StartCoroutine("OtkljucajSvet", animiranjeOtkljucavanja), so that stored number decides which world gets animated. In these five branches the number is two lower than the world being unlocked: 4 for world 6, and so on up to 8 for world 10. The saved prefs name the right world, but the animation lands on the wrong one.

The fix is to make the number passed to OtkljucajSvet equal the world number in each branch, which matches the world6 to world10 keys the branch writes. The branches for the earlier worlds probably already follow that convention, and I'll check them so every branch agrees. I keep the field and the coroutine call as they are. The field is public, and the tests read it: M4 checks that it ends at -1 after an unlock. I also need to confirm that OtkljucajSvet accepts values up to 10, and that whatever it looks up with the number, such as a world object or an array slot, has an entry for world 10.

The map tests can now start the map as if the player is leaving a level of a chosen world, using the Back helper and loadSvetUcitavanje. A test should seed a full set of stars for world 5, come back from world 5, and check that world 6 ends up unlocked and is the world that gets animated. The same check should run for world 9 into world 10, because that is the upper edge of the range.